In the EuroMillions "Check my numbers" screen, entering the last draw's five numbers with the two lucky stars swapped does not report a full match. The stars are an unordered pair, so the order users type them in should not change the result.

The matching code gives status 3 ("both euro balls match") only when xball[i] equals xball[j] and xball2[i] equals xball2[j]. That is a positional test. If the user types the second star first, the pair is not recognised, and the draw is reported with fewer matches than it really has. The simplest fix is to add the crossed comparison to that condition, so either order counts as both stars matching. I could instead sort the entered stars before comparing, but that would change the input everywhere it is used. Widening the one condition keeps the fix local, and I leave the earlier one-ball branch as it is.

The test takes the last seed draw and skips the first two fields. It enters the five numbers followed by the stars in reverse order (draw[6], then draw[5]) into textBox1. It then asserts that the last message equals the expected matches text for the last draw. The test needs System.Linq.